In the headless runner's summary output, the local that holds `GameManager.AA` is called `aa`, and that name says nothing about what it holds. Give it a name that says it is the loaded save data, so the weapons, levels and coins lines read plainly. The output must stay the same.

After the loop that runs engine frames until the intro's next scene loads, `Program` takes `GameManager.AA` into a local named `aa`. It then prints the weapon names, the level count with how many are complete, and `MagnifiCENTS`. The name `aa` just echoes the singleton property and tells a reader nothing. What those lines report is the game's persisted progress, and the last line even prints the `PlayerPrefs` path where it is saved. So I'll call the local `save`. This is part of a wider renaming pass: other files swap opaque locals like `cont`, `value` and `s` for descriptive ones.

This is purely a rename inside one method. I won't touch `GameManager.AA` itself, since renaming the property would ripple into every script that reads it. Each use of the local has to be updated so nothing still refers to `aa`. The printed labels and values stay exactly as they are, so a test only needs to check that the summary output is unchanged.